The mass-to-volume/energy flow calculation still picks its default units by the old unit-enum member names: kg_per_s, kg_per_m3, kg_per_Sm3, dimensionless, C, MJ_per_Sm3, m3_per_s and so on. The unit converter now uses one naming scheme for these members, and the other flow calculations are moving to it. This one needs to do the same so the project builds and reads consistently. Every input, intermediate and output must keep exactly the same physical default unit it has today, so results and displayed units do not change for users.

Right now InitInputs, InitIntermediates and InitOutputs pass a unit type and a default unit to AddInput, AddIntermediate and AddOutput. The default units use the old member names: MassPerTimeUnits.kg_per_s for mass flow, DensityUnits.kg_per_m3 and its standard and normal variants for density, ScalarUnits.dimensionless for relative density, the VCFs and the compressibilities, TemperatureUnits.C for the three temperatures, MJ_per_Sm3 and MJ_per_kg for calorific values, and the m3_per_s, Sm3_per_s, Nm3_per_s and MJ_per_s flow units for outputs. The pressure inputs use PressureUnits.barg.

The need comes from the unit enums settling on one spelling per member. The other calculations currently spell the same unit several ways, for example METRE, Metre and m, or CELSIUS and C, and they are all converging on forms like LengthUnits.m, TemperatureUnits.Celcius, PressureUnits.kPa and DensityUnits.Kgperm3. Under that scheme the member names no longer repeat what the unit type already says. The standard and normal density enums use Kgperm3, and all three volume-per-time enums use m3pers. The UTStandardDensity or UTNormalVolumePerTime type carries the standard or normal distinction. In this file I map each old name to its counterpart: KgPers, Kgperm3, Scalar, Celcius, MJperm3, MJperKg, m3pers and MJpers. I use the Celcius spelling because the other calculations use it, even though it looks odd. PressureUnits.barg probably keeps its name, since nothing suggests it was renamed. I will still confirm that it exists in the renamed enum.

I could add obsolete aliases inside the enums or a translation layer, but that keeps two names for one unit, and ending that is the whole point. Other calculations are switching their references directly, so a plain rename of the references here matches them. It touches only the unit arguments. Group names, keys, labels, default values and the calculation delegates stay as they are.

The main risk is a rename that quietly changes the physical unit. pAirInput defaults to 1.225410 and feeds the relative-density path, so its unit must stay kg/m³ or every standard density derived from RD shifts. The same holds for the temperatures. If they moved from Celsius to Kelvin, the PTZ corrections would break without warning. For each new member I need to check that it is the same unit with an SI factor of 1 where the old one had it. That means MJperm3 under UTEnergyPerStandardVolume has to mean MJ per standard cubic metre, and StandardVolumePerTimeUnits.m3pers has to mean standard m³/s. The intermediates' slot indices 0, 1 and 2 in GetVCFOutput stay untouched, so the sl, nl and sn ordering is kept.

Other things need a look too. Saved calculation files or configurations may store unit names as strings, and if so, loading older files needs checking. The rest of the calculations, including ones not yet converted, have to move to the same names or the build stays broken. Any UI or report code that lists units by enum name will probably need the same rename.

A test should build this calculation and assert each input, intermediate and output's default unit, checking the physical meaning through its conversion to SI and not only the enum name. An end-to-end case is also worth having: pick a known mass flow and line density and check that QvOutput equals mass flow divided by density, with matching checks for Qs and Qn against the standard and normal densities. The same case should check that a relative density with the default air density still gives the same standard density as before the rename.